Several queries in the business layer format `CreationDate` as a "yyyy/MM/dd" string. Each one first casts the value to a nullable `DateTime` and immediately reads `.Value`. The code is noisy and hard to read. It should read the date directly, give the same output, and match across the related query classes.

The projection builds `creationDate` from the year, then the month and day each padded to two digits with '0', all joined by "/". It gets each part through `((DateTime?)d.CreationDate).Value`. The cast to nullable followed by `.Value` adds nothing, because it can only give back the same date. If `CreationDate` is a non-nullable `DateTime`, which the direct `.Year` access relies on, I can read `d.CreationDate.Year`, `.Month` and `.Day` straight off it. I should confirm the property's type before I rely on that. I'm keeping the string concatenation and `PadLeft` as they are rather than moving to `ToString("yyyy/MM/dd")`. That format string probably wouldn't translate if this runs as a query against a database provider, and it would change the culture handling.

The same pattern shows up in sibling classes, one of which spells the type `System.DateTime?`, so I'll change them together to keep them consistent. A test should check that a known date, such as one in January on the fifth, still comes out zero-padded as "yyyy/01/05".